The game's test classes name their facts with a numbered prefix such as Job01_MenuStart or Job19_GameOver. The numbers are uneven, the theories in the same classes already go without them, and they make test output and filtering harder to read. The tests should be called by what they check: MenuStart, Play, GameOver, Insects and so on. Every test should stay otherwise as it is and still run and pass. This applies to the menu, overlay and play test classes alike.

Every [Fact] in the menu tests is named JobNN_Something: Job01_MenuStart through Job07_ButtonFocus, then a jump to Job22_GameOverScreen, Job23_LockScreen and Job26 to Job29. The overlay and play test classes follow the same pattern. The [Theory] methods nearby, such as GameOver_Branches and Store_PacksAndBack, have no prefix. So the numbering is inconsistent, has gaps, and puts noise before the part of the name that says what is tested. I want each fact named only by its subject.

Dropping the prefix is mostly mechanical, but some new names collide with private helpers in the same class. In the menu tests, the static helper GameOverScreen() brings up the game over screen through the store's Back, and it takes no parameters. A public test also called GameOverScreen() would have the same signature, which C# rejects. I rename the helper to ShowGameOverScreen. That name says it performs an action, which distinguishes it from the test that checks the screen. Its three call sites change with it: inside the game over test, inside the lock screen test, and in the shared lock-scenario helper that calls it when inGame is true. The same problem appears in the play tests, where the static Insects() returning the FlyMovements array would clash with the test Insects(). That helper becomes AllInsects, and Clear, Eat, the insects test and the spawn-timing theory all switch to it.

In the overlay tests, the helper GameOver(int lives, int restarts, bool score) would technically overload with a parameterless test GameOver(). Still, a test and a setup helper sharing one name is confusing to read and to search for. I rename the helper to EndGame and update its callers: the game over fact, GameOver_Branches, Continue, Store and Store_PacksAndBack. I prefer renaming helpers over keeping a prefix or suffix on the tests, because the test names are what people read in the runner output. Helper names only matter inside the class.

For the remaining facts I still need to check for quieter clashes. I have to confirm the GameTest base class has no members named Pause, Continue, Store, Sound, Help, Settings or Play that a test method would now hide. A hidden member would compile with only a warning and could change which member a call binds to. BufferManager, ProgressBar and HighScores also sound like game types or members. I need to confirm that any reference to a type of the same name inside these classes still resolves to the type and not to the new method. Tap("Settings") and similar calls pass strings, so they are unaffected.

Beyond the three classes, anything that selects tests by name may need an update, such as a CI filter or run script keyed on "Job". That still needs a look. The portion of the play tests past SwipeUp also needs checking, so that no JobNN names survive there and no further helper is shadowed.

No new test is needed here. What has to hold is that the suite compiles, and that it discovers the same set of facts and theories as before, one for one under the new names. Every test body should stay identical apart from the renamed helper calls. The same tests should pass.